The keyboard-mouse and mobile binding collections in the DallaLia input class are declared as lists of gamepad bindings. Each collection should hold bindings of its own device type, so that key-mouse and mobile setups store and expose the right binding data instead of gamepad ones.

Right now both KeyMouseBindings and MobileBindings are typed as List<List<RRGamepadInputBinding>>. Their doc comments say one is for keyboard-mouse setups and the other for mobiles, so the gamepad element type looks like a copy-paste slip from the gamepad field. Because of it, any key-mouse or mobile binding added to these lists would have to be a gamepad binding, and whatever code reads them gets gamepad-shaped data. The fix is to declare them as nested lists of RRKeyMouseInputBinding and RRMobileInputBinding. Both types need to exist in the project, which I still have to check.

I'll keep the nested-list shape and the field names, since code that builds or indexes these lists probably depends on them. I could use a shared base type with casts instead, but that would hide the mismatch rather than fix it. Every place that adds to, iterates or returns these two fields needs a look, because each one that currently uses RRGamepadInputBinding will stop compiling. A test should confirm that key-mouse and mobile bindings can be stored and read back as their own types.